In the alarm action editor, the test e-mail button sends the test and then gives no feedback. The user cannot tell whether the message went out or failed. The user should see a success message when the test e-mail is sent and an error message when it fails. Also, a custom message action can currently be added with empty text. That should be rejected as incomplete, the same way an e-mail action with no address already is.

At present TestEmailCommand calls _emailService.TestEmail(email) and discards the result. Nothing awaits it and nothing catches an exception, so the user never learns whether the test worked. I'm making the delegate async and awaiting TestEmail, which is probably Task-returning given the await I plan to use. On success I'll show a success modal keyed "TEST_EMAIL"/"TEST_EMAIL_SUCCESS", and any exception will go to an error modal with "TEST_EMAIL_FAIL". An async lambda passed to DelegateCommand is effectively async void, so the catch has to sit inside it, or a failure would be rethrown on the UI dispatcher. Those resource keys still need adding to the string tables, and the ShowSuccessModal/ShowErrorModal signatures still need checking on IViewManager. If Action is not an EmailAction, the command simply returns.

Add() already rejects an empty list and an EmailAction with a blank EmailAddress, using the "ActionIncomplete" warning. I'll add the same rule for CustomMessageAction with a blank CustomMessage and update the summary comment to match. Tests should cover three things: a whitespace-only message is refused and the modal stays open; a thrown TestEmail shows the error modal instead of crashing; a successful TestEmail shows the success modal.